The quick view drag-and-drop code in the workbench form is hard to read and search. The two drag-state flags are spelled "Draging", the cursor point in the node click handler is spelled "Crrsor", and the debug messages around workbench start-up say "WorkbenForm" instead of the real form name, so searching the log for "WorkbenchForm" misses them. The DragOver type check also declares a pattern variable that is never used. I want the spelling fixed and the clutter removed, with drag, selection and context menu behaviour unchanged, so the code and log are easier to search.

The form tracks two kinds of drag with private booleans: one set when a quick view node is dragged out of tvQuickView from MouseMove, and one set in DragOver when the dragged data is a List<string> coming from the manager view. Both are cleared in MouseDown, in the mouse-up handler that also resets pntQVMouseDown to -1, -1, and in DragDrop. DragOver clears the manager-view flag first and sets it again only once the target is accepted. BeforeSelect and AfterSelect return early while the manager-view flag is set, and MouseMove does nothing while either flag is set. None of this logic is wrong. The problem is that the names are misspelled, so anyone searching for "Dragging" finds nothing, and the misspelling has been copied into every handler.

I will rename the two flags to bQVDragging and bLVDragging. I keep the existing prefix style, which matches pntQVMouseDown and the other fields nearby, and do not invent new descriptive names. A larger rename would make the handlers harder to compare with surrounding code and gives no benefit in a spelling cleanup. Both fields are private. Still, the class is probably partial, with designer code, so I need to check the other parts of the class for references before relying on the compiler alone. In practice any missed reference fails the build, which makes the rename low risk.

The two debug lines in InitializeWorkbench name the form "WorkbenForm". I will change them to "WorkbenchForm" so they match the class name. This is the only change a user could notice, because the log text changes. Anything that filters or greps logs for the old spelling probably needs a look, although it was only ever a typo.

In tvQuickView_DragOver, the else-if branch tests e.Data.GetData(typeof(List<string>)) with a type pattern that binds a variable, lstPrintPrivateKeys. The branch then works only with tnTarget.Tag as a QuickView and sets the effect and highlight. Nothing in it appears to use the bound list. I will drop the binding and keep the plain type test. The condition is identical: it is still true only when GetData returns a non-null List<string>, so the branch runs in exactly the same cases. If the compiler reports an unresolved name, the variable was used after all and the binding stays.

In tvQuickView_NodeMouseClick, the local ptCrrsor holds the cursor position shifted one pixel right and is passed to cmenuQuickView.Show on a right click. Renaming it to ptCursor is purely local. The same kind of cleanup is happening in the help handler, the toolbar and menu builders and the omnibox command, and I want to keep this file in step with them. I will not touch the drag highlight logic or the BackColor comparisons while I am here.

Since nothing should behave differently, the main check is that the project builds and that the quick view still behaves as before. Dragging a quick view node to reorder should work, and dragging items from the manager view onto a quick view should show the copy effect and highlight. The selection should not jump while a manager-view drag passes over nodes. Right-clicking a node should select it and open the context menu just right of the cursor. If there are tests around start-up logging, they should expect the corrected "WorkbenchForm: Start InitializeWorkbench()" and "WorkbenchForm: End InitializeWorkbench()" messages.